The hero card frame code picks gold, silver or copper textures by switching on bare grade numbers (4, 5, 6, 7). Nobody reading it can tell which grade each number means. The cases should name the hero grades they stand for, and the frame chosen for each grade should stay the same.

The switch on `_cachedHeroCollectionObject.heroCollectionTable.heroMaxLevelProductTable.grade` maps 6 and 7 to HeroCard_gold, 5 to HeroCard_silver and 4 to HeroCard_copper, with everything else falling to the default frame. The same literals appear in the switch on `orgHeroObject.heroProductTable.grade` and in the one on `_targetHero.heroProductTable.grade`. The values are correct, but they are magic numbers that say nothing about grade. I'll replace each label with the matching HeroGrade member, cast to int because `grade` is compared as an int: LEGEND and MYTHOLODY for gold, ELITE for silver, NORMAL2 for copper. The MYTHOLODY spelling is unclear, but I'll use the member as the enum names it.

I'm casting in the case labels instead of changing the type of `grade`, so the table classes stay as they are. The risk is a mismatch, so I still need to confirm that the enum's underlying values are exactly 7, 6, 5 and 4. I'll make the same edit in all three windows so they stay consistent. A test should check that grades 4 through 7 still get the same frame textures as before, and that other grades still fall through to the default frame.